Crash patients now need stabilization by an on-call emergency surgeon in the trauma center, and there is no test for it. The crash test scaffolding gets in the way. Its event-ready emergency setup always builds an inpatient ward. Accepting the crash from the events panel, with its checks, is written inline inside one test, so another test class cannot reuse it. I want the setup to accept a different ward type and the crash acceptance to be callable from other tests. The existing crash-failure test should keep working, and its comment should say why the event now fails.

`StartWithEventReadyEmergency` builds the staffed clinic with grass, foundations at 32,4 to 40,12, and a room hard-coded as `ROOM_TYPE_INPATIENT_WARD` spanning 33,6 to 38,10. It puts a transport bed at 35,8 and a stretcher at 20,9, and unlocks ambulances. `BringInTheCrash` calls it, then accepts the crash inline. It sets `m_eventsUnlocked`, runs a frame, and finds the index of `EVENT_CRASH` among the `GameDBEvent` entries. It clicks the events panel button at that index (inactive ones included), runs another frame, and asserts that exactly one event is running and that the last script entity is an `EventScriptCrash`. After that it reads the two patients from the script's characters.

A trauma test needs almost all of this. It has to put the ward on the same footprint so the bed at 35,8 sits inside it, but the ward must be `ROOM_TYPE_TRAUMA_CENTER`. It also has to go through exactly the same acceptance path. Copying the setup and the panel-clicking into a new class would duplicate brittle coordinates and the database-index-to-button lookup. The next time either changes, the two copies would drift apart.

So I give `StartWithEventReadyEmergency` an optional ward-type string that defaults to the inpatient ward. Every current caller keeps building what it builds today without being touched. I weighed a separate setup method for the trauma case, but the only difference is one room type string, and a parameter says that plainly. I also move the acceptance into an internal static method that returns the crash script. The assertions stay inside it, so any caller gets the same guarantee: one event, of the crash type. It must stay internal static so the trauma test class can reach it the way it already reaches the setup.

The edge cases are assumptions the extracted method keeps from the inline version. It asserts an event count of exactly 1, so it only holds right after a clean setup, before any other event has started. It also still relies on the events panel's buttons being in the same order as the database's `GameDBEvent` entries. That assumption exists today; I am not changing it, just making it reusable. The trauma test is expected to do its own on-call room and hiring work between setup and acceptance. The helper should therefore not assume anything about staff.

The failing-crash test keeps its flow. It still waits up to 3000 for the event count to reach 0, then asserts the script is idle, the `NOTIF_EVENT_FAILED` notification, one failed event in the daily statistics, and `EVENT_FINISHED` for both patients. What changes is the reason: with trauma stabilization in the game, no surgeon is on call in this setup, so the patients are never stabilized and the hours run out. The comment should say that instead of implying they simply weren't cured in time. The ambulance test's expectation also changes elsewhere: a brought-in immobile patient now ends in `WaitingForStabilization` rather than `InBed`. It is worth checking that none of the crash test's assertions about the carried patient depend on `InBed`. The department and hospitalization treatment checks do not.

The tests should pin down two things. First, the default path still produces the failed crash with its penalty, which is a regression check on both the setup default and the extracted acceptance. Second, the trauma center variant can be built through the same helper and accepted the same way, so the new trauma test exercises the real events-panel path rather than a shortcut that skips the button.